When a customer's dealer has been removed, the app still asks for that dealer's promos right after loading it. The request fails or returns nothing useful. For a deprecated dealer, the app should skip fetching promos and carry on with the deprecated handling.

Right now the code calls GetCompleteDealerAsync, reads completeDealer.Dealer.IsDeprecated into deprecated, and then always calls GetPromosByIdAsync with CurrentDealer's id, the first device id (which may be null) and the favorite vehicle id. GetCompleteDealerAsync is gaining a branch: when the response fails with "no existe", it returns a placeholder CompleteDealer whose Dealer only has IsDeprecated set. In that case CurrentDealer probably still holds stale data, or nothing meaningful, so asking for promos has no point and may throw into the catch.

The simplest fix is to put the promos call behind !deprecated, since that flag is already computed on the line before. I don't want to change GetPromosByIdAsync to check for deprecation itself, because the flag belongs to this flow. A test should pin down two things: a deprecated dealer causes no promo request, and a normal dealer still gets its promos fetched with the same arguments, including a null device id.